When the exchange server refuses a logon, for example on a wrong password, its ELogonReply seems to leave the current TWS version empty. The client checks that version before anything else and exits on a mismatch. So a refused user sees the program close instead of "Incorrect Password". Refusals should carry the version too.

The test drives a logon with a bad password and expects a nonzero ReplyCode, "Incorrect Password" in the screen's ReplyMessage, and no session or UtilityLoginDetails marked as logged on. It never looks at TWSCurVersion on the refusal. LogOn.ProcessResponse compares the version first and ends the program on a mismatch. The test stops before the main window, so it would not notice that the real client dies at that point. The server-side reply builder, in another file, probably fills TWSCurVersion only on the success path. That needs a look.

I could make the client skip the version check when ReplyCode is nonzero, but that moves the burden onto every client and weakens the check. Setting the version on every reply the server sends fixes the problem at its source. It also covers other refusal reasons, not just a wrong password. In the test I assert that reply.TWSCurVersion equals UtilityLoginDetails.TwsCurrentVersion on the refused reply, alongside the existing checks.